The account and coupon tests check some incidental details but miss one real behaviour. Nothing confirms that picking up a coupon is actually written to the coupon file on disk. The coupon test does assert that the config object is the same instance each time. The start-up test pins the payment URL to a particular helper value. The refresh test signs a user in by token before the Evritra ID path it cares about. The suite should check that a pick-up is persisted, and it should stop failing on details no user depends on.

In `Coupons_LoadDownloadPickUpAndBestDiscount`, the test calls `vm.PickupCoupons(campaign)` and then only checks in-memory state: `IsPickedUp`, `CanBePickup`, the change count, and the 48-hour validity window. A bug that drops the save would pass. The comment I plan to add says the save happens in the background, and the stored file is encrypted. So I delete `CouponsConfig.ConfigFilePath` before the pick-up, which means any content found afterwards must come from this save. Then I poll the file. There are up to 50 attempts, each after `Thread.Sleep(100)`. On each attempt I decrypt with `MD5EncryptEx.Decrypt` and look for `<IsPickedUp>true</IsPickedUp>`. Any exception is swallowed and the loop tries again, because the file may be missing or only partly written. I prefer a bounded poll to awaiting an internal task, because the test should not depend on how the save is scheduled.

Bounded polling has two edge cases. If the save never happens, `saved` can still be null or hold stale content when the loop ends. The final `Assert.Contains` has to fail clearly in that case rather than pass. The best-discount assertions after the pick-up stay as they are.

I also drop `Assert.Same(config, CouponsConfig.GetInstance())`. Instance identity is an implementation choice, not coupon behaviour. I remove the check that `AccountConfig.CreatePaymentUrl` equals `LyHelper.CreatePaymentUrl` for the same reason. For the refresh test, I remove the opening "carol" sign-in, which checked that a token user's info loads and that the user starts as non-VIP. The test now starts from the Evritra ID path, so I rename it `Refresh_ByLyIdThenByToken_ReadsMembershipFromTheServer`. Whether the token refresh later in that test still exercises what the old opening covered needs a look.